On the Delete tab of the drawing-processing dialog, the list of block names to delete has to be typed in again every time. Users want to save that list to a text file and load it back later, one block name per line, so a list can be reused across sessions and shared.

The Delete tab has a multi-line text box, DelBlkFld, that holds the block names. Its toolbar has Load and Save buttons (DelBarLod, DelBarSav), but they have no click handlers, so they do nothing. I'll add both handlers next to the existing Delete-tab code. Each uses a file dialog with a plain-text filter. Save writes DelBlkFld.Lines with File.WriteAllLines. Load reads the file with ReadAllLines and joins the lines with vbCrLf, so the text box ends up in the same form the user typed. I'm not writing the raw Text instead, because that would give a file whose line endings depend on the text box. Reading and writing both use Encoding.Default, so non-ASCII block names come back as they were saved. If the user cancels the dialog, nothing happens.

The States tab's Delete Row button, StaDel, is also unwired. It can call GenDataGrid.RowDelete on StaGrd, the same way the move-up handler calls its helper. A test should check that saving "DOOR" and "WINDOW" writes exactly those two lines, that loading into a cleared box gives back "DOOR" & vbCrLf & "WINDOW", and that StaDel removes only the selected grid row.